The watermark setup on the client lists watermarks and renames them through a type it calls RepWatermarkSimple. The server's watermark service still exposes its list and rename operations under a different type name. Because of that mismatch, the client's watermark setup does not line up with the service. The service should expose the watermarks under the name the client uses, still with only id and name.

Today GetWatermark loads every RepWatermarks row with ToList. It copies each row into a RepWatermarkCustom holding only RecId and WatermarkName and returns that list as a queryable, so no image bytes go out. UpdateRepWatermarkCustom looks up the row by RecId and copies the name back. If no row matches, nothing changes. The shape is right but the type name is not the one the client expects. I'm adding a small RepWatermarkSimple class with a [Key] RecId and a WatermarkName and using it in both methods. The method names look like they follow the domain-service convention of Update plus the entity name, so I'm renaming the update to UpdateRepWatermarkSimple rather than keeping the old name. This is the same kind of alignment other services are getting, such as Cust and CompHoliPeriod.

I still need to check whether RepWatermarkCustom is used anywhere else before I drop it, and whether the client code compiles against the new names. The in-memory projection and the silent no-op on a missing RecId stay as they are. A test should pin three things. The list returns only RecId and WatermarkName. Updating with an existing RecId renames that row. An unknown RecId changes nothing.